The antenna X and Y coordinates and the base-station initial and minimum distances are shown and parsed as times (microseconds) instead of lengths. Editing them in the property grid therefore treats a value like "2 km" wrongly, or shows metres as "us". These settings should round-trip as lengths in metres, and a test should cover that.

Right now FadingAntenna.XCoordinate and YCoordinate carry FadingShortTimeConverter<FadingIntTwo>. The two base-station distance properties on FadingAppSettings carry FadingShortTimeConverter<FadingIntSix>. It looks like a copy-paste slip from the delay properties. The J23 test never caught it because it builds a FadingDecorLengthConverter<FadingIntTwo> directly instead of asking TypeDescriptor. I'm switching those attributes to FadingDecorLengthConverter with the same precision type arguments, so formatting precision stays where it was.

The test is what really needs fixing. It should fetch the length converter from the XCoordinate property descriptor, so it checks the attribute rather than the converter class on its own. It should also fetch BaseStationInitialDistance's converter and assert that 300.0 formats as "300.000000 m", which proves the distance is rendered in metres with six decimals. The existing "2 km" to 2000.0 check now runs through the XCoordinate converter. The MinDelay time assertions stay as they are, as a contrast.